When the ship browser's list is empty, the page-clamping logic briefly sets the current page to -1 and redraws before correcting it to 0. That causes a redundant redraw at an invalid page index. The page should go straight to a valid value.

The page-count recalculation in ShipBrowserPanel computes pageCount as the ceiling of shipsViewing.Count divided by SHIPS_PER_PAGE. It then clamps currentPage in two steps. With an empty list, pageCount is 0. The first check sees currentPage above -1, sets it to -1 and calls ShowShipPage. The second check then sees a negative page, resets it to 0 and calls ShowShipPage again. The existing comment even describes this round trip. So ShowShipPage probably runs once with a negative index, which could index out of range or draw a bad state. It also redraws twice.

I'll make the upper clamp floor itself at zero with Mathf.Max(pageCount - 1, 0). An empty list then lands on page 0 after one redraw. I'm keeping the lower-bound check, since currentPage could still be negative from elsewhere. I'll also update the comment. A test should confirm that an empty list ends on page 0 and ShowShipPage never sees -1, and that a too-high page on a non-empty list clamps to the last page.